The test for a private document's preview and download builds the expected PDF again for each assertion instead of using the bytes it actually wrote to disk. If building the PDF is not byte-for-byte repeatable, the test can fail even when the pages serve the file correctly. The test should compare both responses against exactly the file that was written.

Right now the test marks the document private with an UPDATE on Documents, creates the user's folder directory under UserFilesBasePath, and writes Pdf(1, "privado") to it. It then calls Pdf(1, "privado") again for each assertion on Preview.aspx and Download.aspx. So there are three separate calls, and the test is only correct if every call returns identical bytes. I have not confirmed that the Pdf helper is deterministic. A PDF writer may embed things like a creation date or a document ID, so that assumption probably does not hold, and it is a likely source of flaky failures.

The simplest fix is to build the PDF once into a local variable, write that array to disk, and compare both response bodies against it. I prefer this to making the helper deterministic, because the test only needs to check that what was stored is what gets served. It does not care how the helper produces its bytes. Nothing else in the test changes.